ReadStoredContentCached copies the cache list into a local named `obj` before each lock and then locks and unlocks through that alias. It reads like lowered compiler output, and the unclear name hides what is being locked. The method should lock visibly on the cache itself, with the same behaviour as now. The aim is to make it easier to review this concurrency-sensitive code.

ReadStoredContentCached touches `_storedContentCache` twice under a lock. The first time it looks up an entry whose key and reader both match. The second time it stores the freshly read content after the search, which runs outside the lock. Each time it assigns `_storedContentCache` to a local `obj`, calls Monitor.Enter(obj, ref lockTaken), and in the finally calls Monitor.Exit(obj) if `lockTaken` is set. The alias adds nothing. A reader has to check that `obj` really is the cache and that nothing reassigns it between the two sections. I plan to pass `_storedContentCache` directly to Enter and Exit and drop the local.

The reason for keeping the alias would be if the field could be reassigned between Enter and Exit, because then Exit would target a different object. I still need to confirm the field is never reassigned, probably by checking that it is readonly. If it is, locking on the field is equivalent. I am keeping the explicit Monitor pattern with `lockTaken` rather than converting to a `lock` statement, so the change stays minimal and the early return from the lookup loop behaves exactly as before. No behaviour changes, so existing cache tests should pass unchanged. A useful test covers a hit for the same reader, a miss after the reader is reopened, and concurrent calls for the same key leaving a single entry.